The sensor view breaks whenever the hardware library reports a sensor with no value yet, which happens with some sensors on startup or on certain hardware. When the sensor list is built, one such sensor stops the listing partway, so the sensors after it never show up. During the periodic refresh, the same situation can make the whole two-second update fail. Every sensor should be listed whether or not it has a reading. A sensor without a reading should show a dash until a value arrives, and the refresh should keep running without interruption.

Both the list builder, getSensorList, and the refresh in updateSensors cast `sensor.Value`, which is a nullable float, straight to `float`. A null value makes that cast throw. In getSensorList the cast happens before any of the `SensorType` checks, so the first sensor without a value drops out of the per-hardware loop into the catch. The sensors after it never get added to the Temperature, Power, Load or Clock categories. In updateSensors there is no catch around the matching code, so the exception escapes the two-second tick.

I could wrap each cast in a try/catch or skip null sensors. Skipping them in getSensorList would be wrong, because updateSensors only fills in rows that already exist, found by matching `mem.Name` to `sensor.Name`. A sensor left out at build time would never show up later, even once it reports. So I keep the value as a `float?`, add every matching sensor, and show "-" when there is no value. In the refresh I check `HasValue` before formatting. If there is no value I set the row back to "-" rather than leaving a stale number. The `break` after a name match stays as it is, so duplicate names still behave the way they do today. In getSensorList, Clock readings keep their "0" format and the other categories keep "0.0", each followed by its category unit.

A test should feed in a hardware item whose sensors include a null value in the middle. It should check that the sensors after it are still listed, that the null one reads "-", and that a later refresh with a real value formats it with the unit. A refresh that sees null after a value should put "-" back without throwing.